Screens assign the Android back-button state as bare numbers, such as 10 in the gift screen's coin-gift and next-gift transitions. Nobody can tell which screen a number means, and that makes back-button handling easy to break. Each state should read by its screen's meaning.

Right now GiftControl sets AndroidBackButton.instance.CurrentState to the literal 10 in two places. The first is when the coin gift slides in and the free gift and Motm slide out. The second is in the completion callback of NextGiftIn, after the play buttons are re-enabled. Other screens do the same with 11, 5, 9, 14 and 15. Those values only make sense if you go and read how AndroidBackButton branches on them. I want named states on AndroidBackButton, such as FREE_GIFT, TEMP, GAME_OVER, COIN_TOSS, STORE_PUSH and THIRD_UMPIRE. Each one has to keep exactly the old number so behaviour does not change.

In this file both 10s become FREE_GIFT. I should make sure AndroidBackButton's own switch or comparisons use the same names, so the two sides can't drift apart. StorePushItem, FreeTeamGift, StorePushControl and AdControl's SeenAd check get the same treatment, and I'll tidy a few local names there while I'm in those files. The thing to test is that the back button on the gift screen still behaves as it did when the state was 10.